The paragraph dialog and several other dialogs refer to spin-control measurement units by a mix of names. This file uses UC_-prefixed values, and elsewhere there are all-caps values, short names like Ch, Cm and Mm, InchUSRound, and a separate Native enum. The controls library now has one consistent unit enumeration, so these older references no longer fit it. The dialogs should use that single set of unit names, and their behaviour must stay exactly the same: character-unit indents, line versus point line spacing, and the indent flags written back to the parameter set.

In this dialog, the unit of each spin decides both how a value is displayed and what gets written back to the parameter set. On load, the left, right and first-line indent spins each read a per-indent character flag (ID_Indent_Left_Char and its siblings). When the flag is 1, the spin switches to the character unit. Left and right then get a range of −63360 to 63360, and first-line gets a Max of 63360. The line-spacing spin uses the line unit when the combo is on LINESPACING_MULTIPLE and the point unit otherwise. The change listeners do the reverse. They test whether a spin's Unit equals the character unit, write 1 or 0 back into the matching flag, and reapply the same ranges. In the don't-care branch, a first-line spin in character units gets the value 400.

All of these references use UC_CHAR, UC_LINE and UC_POINT. The unit enumeration has been consolidated into one set of descriptive members, so I map UC_CHAR to Character, UC_LINE to Line and UC_POINT to Point. The sibling dialogs need the same treatment with their own spellings. CHARACTER and LINE, Native.UnitType.Ch, Cm and Mm, UnitChar, InchUSRound, Percent, Mili, Centi, GC and Px all become Character, Line, Centimeter, Milimeter, Inch, Percentage, Pixel and Geup. One parameter-type constant, ValueType.VTF, also becomes TalretecParameterSetModule.TalretecTypeEnum.Float. I have to use Milimeter exactly as the library spells it.

I am doing a direct rename and not adding aliases or a mapping layer for the old names. Aliases would keep two vocabularies alive, and the whole point is that a reader sees one name per unit. The comparisons in this file are plain equality checks against Unit, so a one-to-one rename keeps their meaning. That only holds if each old member truly corresponds to the new one, and I should confirm that in the library, not assume it. It matters most for character units, because the setter and the listener's equality test must name the same member. If they don't, the char flag would silently stay 0 and the ±63360 range would never be applied.

The line-spacing ternary needs care. isLineType is true for at-least and exact, and those get points. Every other index gets lines, even though the variable name suggests the opposite. I keep the branch order exactly as it is and only change the member names. The load path still sets Line only for LINESPACING_MULTIPLE and Point otherwise, with multiple spacing still scaled by 240. Nothing about Min, Max or Value changes.

Some files currently use the Native namespace qualifier explicitly. Those now point at Talretec.Controls.UnitType, so their using directives probably need a look, and the other unlisted dialogs likely still have old names that the build will flag. TabConfigDlg's text conversion now compares against Character, Centimeter, Milimeter, Inch, Pica, Geup and Pixel. Its pairing of Geup and Pixel with millimetre conversion stays as it is.

A test should open the paragraph dialog with each indent char flag set to 1 and check three things. The spin should report the character unit, left and right should have Min −63360 and Max 63360, and first-line should have Max 63360. Switching a spin to characters and back should write 1 and then 0 into its flag. Choosing multiple spacing should give the line unit, and at-least or exact should give the point unit. With don't-care set and the first-line spin in character units, its value should become 400.